The AS 3600 shear routines in the shear calculator branch on the concrete code type and the section shape by name, but those names have no definitions, so the code does not build. The names need definitions whose values match the codes the rest of the program already stores in ConcreteCode.GeneralType and ConcreteSection.Type. Otherwise a rectangle, T, channel, I or round section could take the wrong shear branch.

ShearCalculator's AS 3600 routines, starting with AS_ReturnConcreteShearArea, compare W.Type and the code type against symbolic names. Nothing in the class defines those names. The code type test only needs one value: the earlier-edition AS 3600 code picks the older beam formulas, and anything else picks the 2018 ones. I tie that member to ConcreteCodeDefaults.ConcreteCode.TypeAs3600 rather than a literal so it stays in step with the stored code. For the shapes, I follow the codes the program already uses for ConcreteSection.Type, as ReturnDescribeShape and the reinforcement layouts read them: 0 rectangle, 1 T, 2 C/U, 3 I, 4 circle.

Several shapes the shear routines list, such as box beams with ribs, voided beams and the partial T variants, have no stored code in any file. I number them from 10, in the order the routines list them. That keeps them clear of 0–4 and of the 7, 8 and 9 codes another module gives to round-with-void, square and steel sections. So no real section can fall into them by accident. I keep both enums private and nested in the class so they cannot clash with the same-named eShape enums in other modules. Tests should check that a Type 0 section takes the rectangular branch and a Type 4 section the round one. They should also check that the AS 3600 code type selects the older formulas and any other type the 2018 ones.